Several main-window actions misbehave. Saved searches read back from a connection file keep stray spaces around their values. Clearing an attribute's value in the edit dialog should delete it, but the delete request is built wrongly: a string attribute gets an empty value sent along, and a binary one gets its display text such as "RAW(10 bytes)". The update-object dialog is not told which container the entry sits in. The new POSIX user and group dialogs work out the naming context from the tree's shape, which can throw or pick the wrong node. Each of these should just work.

I start with the saved-connection loader. Each search line is split on ":" and fileVal[1] is added to serverConnectionInfo.searches as it is. If the file is written as "key: value", that value keeps a leading space. A search base with leading or trailing spaces probably fails or looks wrong, so I trim spaces off the value. I trim spaces only, not all whitespace, because that is all the split leaves behind.

The attribute edit path is the bigger bug. When textBoxAttribute is empty, the code sets the operation to Delete. It then adds the old value from SubItems[1] only when the type column is not "String". That is backwards. For a binary attribute, SubItems[1] is display text such as "RAW(10 bytes)", not the stored bytes, so the server is asked to delete a value that does not exist. For a string attribute, the displayed text is the real value, and naming it deletes exactly that value. So I flip the test to equality: a string row names its value, and a binary row sends no value, which deletes the whole attribute. The second half of the fix is further down. The fallback branch always adds textBoxAttribute.Text, so an empty delete also carries an empty string value, and I expect the server to reject that. I guard that branch so the text is added only when it is non-empty. The binary branch, which adds edit.binaryVal, stays as it is. The replace case with a non-empty value behaves exactly as before.

In the update-object dialog I already set stringDestinationDN and stringRootNC, but I never set stringDestinationContainer. I fill it with the DN of the selected node's parent. That assumes the parent's Tag is an ObjectProperties. That holds for normal entries under the base, but it probably breaks if the command can be invoked on the base entry itself, whose parent is not an entry. I need to check when this menu item is enabled.

The new POSIX user and group handlers, and a third handler with the same pattern, find the root NC by walking up to the node just below the server. The existing comment admits that this throws on a server node, because rootNC.Parent is null there. It is also fragile when the tree has an intermediate grouping node such as "Directory" above the base DN. Then the depth-1 node is that grouping node, not a naming context, and casting its Tag to ObjectProperties probably fails or returns the wrong DN. The update-object path already calls ServerConnectionInfo.GetMyNC on the selected entry's DN, which asks the server data rather than the tree shape. I use that in all three handlers, so they agree and stop depending on tree depth. It does not make the server-node case work, because the selected node's Tag would still need to be an ObjectProperties. But these commands act on a container entry anyway, and stringDestinationContainer already casts the same Tag.

Edge cases: a selected DN outside every known naming context depends on what GetMyNC returns, and I should check that. A binary attribute with several values loses all of them when cleared, which seems right for a single edit field. A string attribute with several values loses only the displayed one.

Tests against a live directory should pin these down. Clearing a string attribute such as description removes it, and replacing it with new text stores the new text. The tree shows server, then "Directory", then the base, then the entries, and the details list shows binary values as "RAW(n bytes)". A saved-searches line with a space after the colon loads without that space.